The profiling command builders in the VS 2017 debug helper work correctly but are messy to read. buildProfileCmd wraps a constant in a pointless string.Format, and every builder wraps its return value in needless parentheses. buildProfileStartArgs is badly indented, with a leading-comma argument list. Please tidy these methods to match the rest of the file, so they are easier to review and change. The strings passed to the profiler must stay exactly the same.

buildProfileCmd returns string.Format("_VSDIAGNOSTICS_"). The format string has no placeholders, so the call only adds noise. Return the literal directly and it yields the same value. buildProfileStartArgs and buildProfileStopArgs each wrap their string.Format call in extra parentheses. The start builder is also indented one level deeper than its siblings and puts the argument list on a new line that begins with a comma. I'll drop the parentheses and re-indent the body and its comment to the method's level. I'll keep the comma at the end of the format-string line so the arguments read naturally. This is purely cosmetic. I am not changing to interpolated strings, because keeping string.Format leaves the format strings byte-for-byte identical and easy to compare.

The risk is altering output by accident. The start format must keep the quoting around appPath and the leading space before /launchArgs. /launchArgs must still be omitted when appArgs is null or empty, and embedded quotes in appArgs must still be escaped with a backslash. The stop format must keep the \diagsession suffix and its quoting. A test should pin down the exact strings for a fixed sessionId, with appArgs empty, with plain arguments, and with quoted arguments. It should also check that buildProfileCmd still returns _VSDIAGNOSTICS_.